The warehouse update (PUT-style) and delete endpoints act on a warehouse id without checking that the warehouse exists or is visible to the caller's site scope. A caller can therefore save or delete a warehouse outside their scope, or one that does not exist. Both endpoints should answer 404 Not Found when the warehouse is missing or out of scope, and proceed normally otherwise.

Both handlers currently call ResourceScope.RequireWarehouseAsync(sites, user, ct) only as a gate, and they discard its result. Then they go straight to store.SaveWarehouseAsync or store.DeleteWarehouseAsync with the raw id. Nothing ties that id to the caller's scope. Unless the store enforces scope itself, which I'd still need to check, an id from another site gets saved or deleted. A missing id probably turns into an upsert on save. I'll capture the scope that RequireWarehouseAsync returns and look the warehouse up with store.GetWarehouseAsync(id, scope, ct). A null result means 404 Not Found, and I treat "doesn't exist" and "not in your scope" the same way so the response doesn't reveal other sites' warehouses. I'm reusing the existing scoped read rather than adding scope parameters to Save and Delete, which would reach further into the store.

The update handler used to return the saved entity directly, so it now has to return Results.NotFound() or Results.Ok(...). Its declared return type must also cover both results. For delete, I add NotFound to the typed union alongside NoContent and Conflict<string>, and the existing try/catch Conflict path stays as it is. Tests should confirm that both endpoints return 404 for an unknown id and for an id in a site outside the caller's scope, without calling SaveWarehouseAsync or DeleteWarehouseAsync. They should also confirm that in-scope updates return 200 with the body and in-scope deletes still give 204 or 409.